When idle monitoring is switched on before the form loads, typically in the constructor or designer code, mouse moves and key presses on controls that appear by load time do not reset the idle timer. The form can then count as idle while the user is working in it. Input on every control present when the form loads should count as activity.

Today the setter that enables idle monitoring calls RegisterMouseMoveAndKeyPressEvent(this) and starts _idleTimer. That walks only the controls that exist at that moment, as the existing comment admits. If a form turns monitoring on early, before InitializeComponent or other setup adds its controls, those controls never get their handlers attached. I plan to override OnLoad. When _idleMonitoringEnabled is set, it re-hooks the whole tree before calling base.OnLoad, so handlers added in Load event code still see the hooked state.

I unregister first and then register again. That keeps controls already hooked by the setter from getting a second subscription and firing twice. Hooking again on later ControlAdded events would cover every case, but it is more plumbing than this gap needs. Controls added after load stay unhooked, and I'll update the comment to say so. A test should enable monitoring before adding a child, load the form, and check that one input on the child resets the idle time exactly once.